Turning cinematic mode off currently shows every interface element in the list, even ones that were already hidden before the mode was turned on, such as closed panels or UI hidden by game state. Turning the mode off should restore the interface exactly as it was before, bringing back only what cinematic mode itself hid.

Right now CinematicModeBtnClicked flips _isTurnedOn and then calls SetActive(!_isTurnedOn) on every element in _userInterfaceElements. It skips only the element that holds this button, which it detects with transform.IsChildOf. The toggle keeps no memory of prior state. So when the mode is switched off, every listed element gets activated, including panels that were inactive before it was switched on. That is the bug.

I'll keep a list of the elements the mode actually hid. When turning on, I collect the elements that do not contain the button and are activeSelf, hide them, and remember them. When turning off, I reactivate only those and then clear the list. I check activeSelf rather than activeInHierarchy because I want to know whether the element itself was switched off, not whether a parent is inactive. Clearing the list matters, or a second on/off cycle would add duplicates and show stale entries. A test should hide one element by hand, toggle on and then off, and check that the element stays hidden, that the others return, and that the button's own container never changes.